After the end-of-turn changes, the construction report in the events panel is not covered by a turn test. I want the test to check three things on the turns after a player queues a room. First it should say the room is being constructed. Next it should say the room was built and show it on the nest screen. On the turn after that it should say there is no new construction event.

The turn test currently lays two eggs and advances two turns before it checks season, larva, eggs, nest health, storage and the event text. It never starts a build, so the BuildingText line in the events panel is never checked. The Next Turn button now calls eventPanel.ClearEvents() before gameLogic.NextTurn. That ordering makes stale text a real risk for construction messages that should appear for only one turn. So I extend the existing test rather than writing a new one. It already sets up two ants and already checks the turn that follows.

I press Build and try a few candidate cells in turn ("5 4", "7 4", "5 3", "7 3"). Each time I place a cemetery only if BuildLogic.buildLogic.roomCounter is still 0. That way exactly one room gets queued, even when some cells are not valid build spots. After BuildDone and one turn, I assert "A new room is being constructed" and a "[1]" marker on screen. After the next turn I assert "Construction: A new room was built" and "cem" on screen. The storage delta check stays in place. The final extra turn pins down that the message clears to "Construction: no new event" rather than lingering.